The electric level has two separate tests that each start the same level. One checks that a yellow path connects the receiver and that erasing disconnects it. The other checks that cutting one of two yellow paths leaves the receiver powered by the remaining one. They repeat setup and tell one story in two halves. I want a single scenario that draws a path, checks it connects, adds a second lower path, cuts the upper one, checks the electricity now runs along the lower one, and then cuts both. It should still assert that no errors were logged.

Today the first test draws yellow with `Drag(-100f, 0f, -126f)`, checks `reciever.IsConnected()` is false, and completes the path with `Drag(0f, 100f, -126f)`. It then switches to black and erases at -126 to disconnect. The second test starts the level again, draws a straight yellow stroke at -124 and another at -156, erases at -96, and checks the receiver stays connected with the electricity mesh's `bounds.min.y` below -130. It then erases at -150 and checks disconnection. The first test's final erase tests the same thing as the second test's end, so I fold them into one test.

I keep the first test's two-step drawing, since it also checks the intermediate not-connected state, but move it from -126 to -124. That way it is the same upper band that the -96 eraser is meant to take away. I drop the old single erase at -126, because the later two-stage cut covers disconnection more strictly. The second path at -156 then joins the same run. The -96 erase should leave the receiver connected, and the -150 erase should cut both. I inline the mesh lookup, and short comments mark the "second path below" and "both cut" steps.

The test should pin down a few things. The half-drawn path does not connect. The completed path connects on channel 0. After the upper cut the current really flows along the lower band, with the mesh minimum y below -130, not just stays flagged as connected. The final cut disconnects, and `Host.LoggedErrors` is empty. Whether the -150 erase actually reaches the band at -124 probably depends on the eraser's vertical reach, so that final assertion still needs a look.